Webhook notifications get marked as processed even when the order never reached the ERP. If the SOAP call returns no order number, the order is still saved with an empty ERP id. If saving a held (out-of-stock) order fails, staff are mailed anyway. In both cases the notification is closed and never retried.

Order creation should report whether it succeeded. A notification should stay pending when the ERP gives no order number or the held order can't be stored. The mail clients should also be released after sending.

Today `CrearPedidoSAPAsync` is declared to return `object`, and its own summary says it always returns true whatever happens. The caller stores the result in a `dynamic` and checks it against null, which can never fail, so every notification that reaches that check is marked processed. Inside the method, two failure paths are silent. First, when `exist` is false, `AddSaleOrderWithOutStock` is called and its result is discarded before `SendMail` runs. Second, on the ERP path, `idCrearSAP` keeps its empty value when the response has a non-success status or no `EvPedido` element. `db.AddSaleOrder` is then still called with that empty id, so a row appears that looks entered but carries no ERP number.

I want the method to return `bool` and to mean it. If `AddSaleOrderWithOutStock` reports failure, I return false straight away, before mailing staff about an order that was never recorded. After the SOAP response is read, an empty `idCrearSAP` returns false before anything is written to the database. That keeps a refused order out of the sale-order tables entirely, which beats storing it with an empty number and trying to repair it later. The already-entered case, where both branches are skipped, still ends in true. The caller treats "found already entered" as done, and that is correct.

Keeping `object` and returning a sentinel is an alternative, but the caller's null check shows how easily that gets misread. A real `bool` lets the caller just test it. The caller needs its own work too: it should take `bool` instead of `dynamic`, and only mark the webhook processed when the result is true. Its loop should probably catch per notification, so that one bad order no longer ends the whole run, and return false overall when any notification failed. Both summaries need rewriting to match. While I'm in the mail helpers, `SmtpClient` and `MailMessage` are never disposed. Turning them into `using` declarations releases the connection and any attachments at the end of the try block, without restructuring the method.

Tests should pin down a few cases. An ERP endpoint that refuses the request (for example, one answering 404) should leave no saleOrders row and keep the webhook pending, and the overall result should be false. A run that mixes a failing notification with good ones should still store the good orders and leave only the failing one pending. The existing happy path of entering a pack, holding the short order, and changing nothing on a second run should keep passing unchanged.